In captive-alias levels, if a captive is killed before being freed, the freeing stage never finishes. The required count stays the same, so the exit never opens and the level softlocks. A dead captive should no longer count toward the goal, and freeing the remaining ones should finish the stage.

When an alias-type NPC dies, the current handler only checks whether the game should end, which can switch the state to GameOver. A dead captive is otherwise ignored. totalCapitiveAlias keeps its old value, so uncapitiveAlias can never reach it. The top menu keeps showing a target the player cannot meet, and OnSaveAllAliased never fires. In the level setup that listener is what activates the exit. So the problem is a count that no longer matches the captives still alive.

My fix is an else branch for TypeNPC.AliasCaptive that lowers the total and refreshes the display with UpdateInfo_State1. It then checks for completion with the same uncapitiveAlias >= totalCapitiveAlias comparison and the null check on level.OnSaveAllAliased before setting isAllAliasesUncapitive and invoking the event. Reusing that check keeps the two ways of finishing the stage consistent.

One edge case needs a look: the event must not fire twice, for example if it has already fired and another captive dies afterwards. I should check whether isAllAliasesUncapitive is tested first. The level setup also gains an extra Alias ally, probably to exercise the game-over branch separately.

A test should kill one captive out of two, free the other, and assert that the exit opens and the menu shows 1/1.